In the branch where inventory-facing replenishment rows outnumber or equal order-facing rows, an order row is added to the result once for every inventory row that has the same owner and SKU. This duplicates replenishment lines and inflates quantities. Each matching order row should appear only once.

Today, when invRepResult.Count >= orderRepResult.Count, the code walks every inventory row. For each one it filters orderRepResult by matching OWNER_ID and SKU_ID and adds every match to RepResult. If two inventory rows share owner A and SKU X, the same order row is found twice and added twice. The existing comment even describes this. Downstream, this probably doubles the replenishment for that order line.

I want each order row to land in RepResult at most once, so I'll only add a row when RepResult does not already contain it, and I'll update the comment to match. An alternative would be to iterate orderRepResult and check for any matching inventory row. That would also preserve uniqueness. However, it changes the result order, so I'm keeping the current loop shape. Contains here is probably reference equality on the row objects, which fits because the duplicates come from the same instances in orderRepResult. I still need to check whether the row type overrides Equals, and whether RepResult can hold rows from elsewhere before this loop. Contains is linear, so the check is quadratic, which should be fine for typical sizes. A test should use two inventory rows and one order row for the same owner/SKU and expect exactly one result row.